The Format 3.3 FENBELIX Prod connector offers file export only for ASO, RPS and KLT. It gives no way to request an RPK file on demand. The connector should advertise RPK as an on-demand export kind so users can produce that file when they need it, without adding it to the regular export set.

Today the Features getter builds a fresh ConnectorFeatures on every read. Its ExportFeatures turn on the file service and list ASO, RPS and KLT in ExportFileKinds. Imports allow only the order service. Nothing tells the host that RPK can be exported on request. Other connectors, such as Format 6.0, Format 4.0 and Format 3.3 RED, are also getting an on-demand RPK list, so this connector should follow the same pattern. I am adding a separate on-demand list and not putting RPK into ExportFileKinds. That keeps RPK out of the routine export run and keeps the existing three kinds unchanged. I also update the comment so it describes the new set.

This connector's SqlQueryGenerator probably has to be able to build RPK SQL. I still need to check that it handles the "RPK" kind and that a matching statement template exists for this connector version. A test should confirm two things: Features returns ASO, RPS and KLT in ExportFileKinds and only RPK in the on-demand list, and each read still returns a separate object.